After a waiter closes the order entry screen and returns to the floor plan, the table just worked on keeps showing its old amount, waiter and state. It only updates when the region's polling comes round again. The floor plan should show the table's new state straight away, using what the order entry screen already knows when it closes.

Separately, a quick order can today only be opened through its icon. When the preferences put that quick order icon in the menu, the floor plan's options menu should offer the quick order, and tapping it should open one.

RegionsActivity handles the order entry result in OnActivityResult. For RequestCode.OrderEntry it only sets IsLoadingTable to false on the active PmRegion. The tables then refresh through the region's polling, so the table that was just served stays stale until the next poll. The order entry side already ends with SetResult(Result.Ok) and no data.

I am changing the order entry activity to put the table's result into the Intent in OnCloseRequested. That result is tableId, totalAmount as a double, tableBalanceChanged and tableBalanceIssued, taken from PmOrderEntry's TableAmount, TableBalanceChanged and TableBalanceIssued. On this side I read those extras back and pass them to a new PmRegion.OrderEntryResultReceived. That method probably still clears IsLoadingTable and also updates the table.

I am putting the data in the result intent rather than forcing an immediate refresh of the region. A refresh would mean another server round trip, whereas the order entry model already holds the figures from the server's last answer. The decimal travels as a double, which is fine for display amounts.

Edge cases come first. The screen can be left without OnCloseRequested running, for example through some back path, and data can then be null. So I substitute an empty Intent, which gives a tableId of -1 and flags of false. OrderEntryResultReceived must treat -1, or a false tableBalanceChanged, as "only stop loading, keep the polled state", so a zero amount never overwrites a real one. The result still goes to the region only when Pm.ActiveRegion is a PmRegion, as before. I don't check resultCode here either, which matches the old behaviour.

For the menu, regions_menu needs an MnuQuickOrder item. In OnCreateOptionsMenu it is shown only when PmPreferences.Default.QuickOrderIconPosition is QuickOrderIconPosition.Menu, so it never duplicates an icon shown elsewhere. Tapping it calls Pm.QuickOrderClick on PmRegions, which has to exist, and returns true. The class summary and the OnActivityResult comment get updated to say this.

A test should pin down a few things. A result with a valid tableId and tableBalanceChanged true updates that table's amount and state. A null or empty result only clears IsLoadingTable. The quick order item is visible exactly when the icon position is Menu.